Several data-access queries in this file return wrong results or fail outright. The document listing ignores the operation-type and status filters for some rows. The daily price-markup update also touches rows dated exactly at midnight of the following day. The parent/child percentage rewrite in rule settings never finds the value it should replace. The supplier-invoice filter is applied depending on the location instead of on whether an invoice number was given. The generated WHERE clause can run into the preceding SQL text. Each query should filter exactly as its parameters and comments describe.

The document listing query has the condition `d.stt >99 or d.isrulad <> 3 and d.mod_= 2 and (d.stt in (...))`. In SQL, AND binds tighter than OR, so any row with `stt > 99` comes back no matter what `mod_` is and no matter the status list in placeholder 12. The intent is clearly one alternative ("status over 99 or isrulad not 3") that must also satisfy the mode and status-list filters. I want to put the two OR terms in parentheses and leave the rest alone. Rewriting the query in another way would risk changing its meaning.

The markup update builds `dateFrom = date.Date` and `dateTo = date.Date.AddDays(1)` and filters with `m.tarigi >= @from and m.tarigi <= @to`. With the inclusive upper bound, a row stamped at exactly midnight of the next day gets marked up twice: once for its own day and again when the previous day is processed. A half-open range, `< @to`, fixes this. The comment above it says "up to and including midnight of the next day", which describes the bug, so the comment has to change with the code. I'm keeping the AddDays(1) bound. Subtracting a tick or using 23:59:59 would depend on the column's precision. Rows at 00:00 of `date` are still included, and rows anywhere during the day are still covered.

In the percentage rewrite, the search string is `parentPart + ",\"q\":\"" + oldValue`, with the quotes escaped inside the text. That only matches if the stored settings JSON is itself double-escaped. The settings are written as plain UTF-8 JSON, and `parentPart` probably stops just before the closing quote of the parent's value. So the needle should be the closing quote, then `,"q":"`, then the old value. I still need to check the regex that produces `parentMatch` and `parentPart` to confirm where the capture ends. If it already includes the quote, the new needle would double it. A test should take a realistic settings JSON with a parent entry and check that its `q` ends up as `parentValue / percentage` in invariant culture.

In the item query builder, the second clause is guarded by `locationId.HasValue` a second time. As a result, `id_msasalebidan=@supplier_invoice_number` is added whenever a location is given, even with no invoice number, and is never added when only an invoice number is given. The guard should be `supplierInvoiceNumber != null`. An empty string would still count as a filter, which I think is acceptable because the caller chose to pass it.

The assembled clause starts with `"where "` with no leading space. Depending on how it is spliced into the template, it can fuse with the preceding token. Adding a leading space costs nothing and is harmless if whitespace is already there. I'll still look at the template to see how `where` is inserted.

Tests should cover these cases. The listing should exclude an `stt > 99` row with the wrong `mod_`. The markup should skip a row dated at next-day midnight and include one at 00:00 of the day. The item query should filter by invoice number without a location and ignore it when it is null. The generated SQL should parse with and without clauses.